The main form's code is split across several partial files, and each one calls its own name for the same job. Showing a tray notice, adding a tool row to the check-in/out list, refreshing counts, and handling a scanned tag during check-in, check-out, initialize or decommission all go under different names in different places. Some of those names no longer match the helpers the form actually has. I want the badge-scan, work-group and tag-processing paths in this file to call the form's current, shared helpers. The form should then build, and every path should behave the same way wherever it is triggered.

Today this part of frmMain calls helpers that its sibling files now reach under other names. Notices go through ShowBallonToolTip, while the add-tool file uses ShowToolTip and the tool-details file uses CreateToolTip. List rows are added with MarkToolRecordListViewItemWithColor, while the zone check-in file uses ShowCheckedInToNonOwningZoneText and the add-tool file uses AddNewTool. Counts and data are refreshed through RefreshEmployeesAndTools, while elsewhere it is UpdateZoneItemCounts or AdjustViolationsBeingReported. The sibling files are settling on ShowInfo, AddToolToCheckInOutList and UpdateItemCount. A partial class that mixes both sets of names will probably not build, so this file has to follow.

The tag-processing select needs the same treatment. In the CheckIn state a known tool goes to ProcessCheckedInTagInSharedZone instead of CheckInTool. That matches what the scan handler elsewhere now does instead of ItemScannedCheckInOut. CheckOut goes to ProcessCheckedOutTag, InitializeTags and the unknown-tool-on-check-in branch both go to ProcessAddToolTag, and DecommissionTags goes to ProcessDecommissionTag. The badge lookup becomes GetEmployeeRecord. Loading the lists for the work group becomes CheckInOutPrep. After inserting a new work group, the tabs are rebuilt with setWorkGroupTabs, since the loop that follows selects a tab by its text.

I am routing everything to one handler per action rather than keeping thin wrappers under the old names. Wrappers would leave the same ambiguity that causes the drift, and every partial file would still pick a different spelling. For the unknown tag in CheckIn, there is no separate on-the-fly add routine. I pass Nothing as the tool record to ProcessAddToolTag, along with the TagID and an empty entry method, which is how a scanned tag arrives. For the description focus, I invoke the txtDescription_GotFocus handler directly with EventArgs.Empty, then call Focus, instead of keeping a dedicated helper.

There are edge cases to watch. ProcessCheckedOutTag receives trec even when the lookup returned Nothing, so it must handle a missing record the way the old routine did. ProcessAddToolTag likewise has to treat a Nothing record as a new tool. RefreshEmployeesAndTools sat under a comment calling it responsible for data refresh and reload. The Finally block's comment also promises a reload after every tag, including the early Exit Sub for a repeated tag. I still need to look at whether UpdateItemCount actually reloads data or only updates counts. If it only counts, those comments are wrong, or something else must reload. Two comments also still name AddNewTool_OnFly and InitTagID_Decommision, and they need a look. The colour rules do not change. On a RENVOTIX station the owner test still runs before the badge-prefix test, so the current user's items stay yellow.

Beyond this file, every other partial of frmMain that still uses an old name needs the same renaming. Any old definitions that are left should probably be removed once nothing calls them, so the names cannot drift back. I also have to confirm that the shared helpers' signatures fit these calls. AddToolToCheckInOutList takes a record, a colour and a flag. ShowInfo takes a title, text and ToolTipIcon. ProcessAddToolTag takes a record, a tag and an entry method.

A test should pin down that the form builds. It should then cover a scan in each state. A known tool during CheckIn is processed by the shared-zone handler. An unknown non-badge tag during CheckIn opens the add path with the tag label set and focus on the description. An unknown tag during CheckIn that matches an employee shows the warning. An unknown tag during CheckOut does not throw. Decommission closes the cancel dialog and shows its notice. A new work group is inserted, the tabs are rebuilt and its tab is selected. The item counts update after each scan.